The game-over check in the valley scene compares each player's score against a hard-coded 5. The winning score should come from one shared definition, so that changing it in one place updates every check. The F debug shortcut should simply add a point to the first player.

Right now Update uses F as a debug key. It copies VolleyballController.Instance.Score into a local `_score` and then increments FirstPlayer on that copy. Until gameoverReached is set, it compares `_firstPlayer` and `_secondPlayer` against a literal 5 and calls DoGameOVER when either reaches it. Whether the local copy actually writes back depends on whether Score is a class or a struct, and that still needs a look. Incrementing through the instance path directly avoids the question either way. The literal 5 is a magic number, and any other code that decides the match probably has to stay in step with it.

I'll reference a MaxScore constant on Score in both comparisons and keep `>=`, so a player who goes past the limit still ends the game. Score must resolve in this file, so the Score class needs MaxScore defined, and it may need a using directive. A test should check that game over fires exactly once when either player reaches MaxScore.